The text-reading helpers for native menus, NativeMenuText.Read and NativeMenuText.Part, are losing their `scrolling` option. The level-gain screen still passes `scrolling: false` on every read, so it no longer matches the helpers and will not build. It needs to call them the plain way while announcing exactly what it does today: level before and after, and each new skill with its SP cost.

Today the level-gain capture makes three kinds of read, each with `scrolling: false`. A local `Text` function reads layout nodes such as `textLvNumBefore` and `textLvNumAfter`. Each skill cell pointer at `0xB8 + i * 8` gives `textName` and `textSPNum` through `NativeMenuText.Part`. Once the helpers drop that parameter, those named arguments are compile errors, so I remove them at all three sites. I won't add an overload or wrapper that still takes the flag. That would keep a knob nothing should turn, when the wider cleanup is already removing optional switches like the `debugLog` and `autoRecover` constructor arguments on `NativeMenuMemory`.

The one real risk is that the helpers' default path handles these labels differently from the old non-scrolling path. These are short, fixed labels, so I expect the same strings, but the helper's new behaviour still needs a look. The rest of the logic stays as it is: returning null on empty level numbers, on an empty or "DummyText" name, and the `MenuText.Common(101)` prefix on a non-empty cost. Any other caller still passing `scrolling:` must be updated too. A test should pin the spoken reading for a level gain with and without skill costs, and the null result for a placeholder cell.